When a new floor is generated from the room the player is standing in, the test only covers the case where that room is the starting cap. It sets the current room to the old start cap, so it says nothing about the path starting from an ordinary room, or about branches being hung on the room the player is already in. A regeneration that attaches alternate rooms to the kept room, or that expects a cap at the start, would go unnoticed. The test should rebuild from a mid-path room and check that the kept room ends up with exactly one attached exit.

The floor test generates five path pairs, then calls Generate(3) again with Room.Current left as it was after the first build. That is the start cap. The shared AssertFloor helper hard-codes that pathRooms[0] is a Cap with isStart set. So the rebuild only ever exercises a cap as the new start. In play, the player is usually standing in some room along the path when the next floor is made, and that room is kept as floor.rooms[0]. Nothing checks how that room gets joined to the new layout.

I'll set Room.Current to floor.pathRooms[2] before regenerating. By the path layout the helper describes (start, then connector and room pairs), index 2 is a Room-type room. The helper can't assume the start is a cap any more. I'll give AssertFloor an optional start type that defaults to Room.Type.Cap, so the first call stays unchanged and the rebuild passes Room.Type.Room. I'll update the doc comment to match. The end-cap, boss and joining checks stay as they are, because only the start type varies.

The stronger claim is that no branch hangs on the kept room. A Room-type room has several exits, and unlike a cap it could be picked for alt branches. After regeneration exactly one of its exits should have attachedRoom set, the one leading to the new path's first connector. Assert.Single over start.exits with a non-null attachedRoom pins this. The kept room's exits still carry links from the old floor, so this also checks that stale attachments are cleared. If the generator doesn't already reset those exits and skip the start room when placing branches, the generator will need that change. I'll keep Assert.Same(start, floor.rooms[0]) so the room is provably reused and not copied.

The existing overlap and pool checks in AssertFloor still apply. Rooms from the old floor other than the kept one must return to the pool. The one that stays out is now a mid-path room rather than the cap, which is the less trivial case.